There is no test covering how period recurrence steps forward. I want a regression test for an item recurring every two weeks from a Tuesday afternoon. It should land on whole dates two weeks apart, with the time of day dropped. This locks in day-level behaviour for day-or-longer units so later changes don't shift due dates.

Today this test class only exercises TreeParser token and category helpers. Nothing checks Recurrence.CalculateNextDate for a period-type DBRecurrenceSettings. I want one test that pins down two things. A period of Interval 2 with IntervalUnits Weeks starting at 6 Jan 2009 16:47 first yields 20 Jan at midnight. A second call then advances to 3 Feb. The midnight result matters because for units of a day or more the time component should be dropped, which is the easy thing to break. Checking a second step shows the calculation advances from the stored NextDate rather than recomputing the first occurrence.

I call ClearAll first so that defaults from the constructor don't leak in. I use the five-argument overload with DateTime.MaxValue and -1 for the first call, probably meaning no end date and no count limit, and the one-argument form afterwards. I still need to check that those arguments mean what I assume. I fully qualify the Recurrence class, probably because the bare name is ambiguous in this namespace. No production code changes here.